New in-game tests need runs that start with particular saved state, such as inverted controls, equipped weapons or bombs. Today the shared run helper only takes a control scheme. The existing game-over test also breaks when a picked-up buff leaves the player invincible.

Right now StartRun clicks BtnChooseLanguage and then sets skipTutorial on the SavedOptions and selectedControl on the CurrentScore. After that it loads "Loading" and fires once. It gives callers no hook to change the save before the level loads, so a test can't equip items or set invertControl in time. I'll add an optional callback as a second argument, defaulting to null. It gets the ArmoryStatus and the SavedOptions, both fetched from "Saved Game", and runs after the built-in settings and before LoadLevel. Existing callers stay unchanged, and lambdas in the new tests can adjust either object. If the setup ran after loading, it would probably be too late, because the level likely reads the save on start.

In the wave test, hunting may pick up a buff that probably sets godMode on playerData. UpdateHealth(-1000) then never ends the run. So I'll clear godMode first, and the test should still find GameOver after the wait.